Saving a user through the user registration screen writes an audit log entry, and that entry's "after" text can carry the user's password in plain form. Anyone who reads the audit log can then see passwords. The log for the "CADASTRO - USUARIO" screen should still record the other user fields, such as the username, but never the password as typed.

Only a test is being added here. No production code changes with it. When UsuarioNegocios.SalvarOuAtualizarUsuario saves a user, it probably serializes the DTO's fields into the log's Depois text as "Field: value" lines. That would include Senha exactly as the view supplied it. I still need to look at how the log text is built. If it reflects over ADM_UsuarioDTO, the password goes in unless that field is excluded or replaced by its hash. The test pins down the observable promise: whatever the log format becomes, the typed password must not appear anywhere in Depois.

The test logs in with Operador.Entrar and uses unique generated values for both name and password, so a stray substring match is unlikely and older test data cannot collide. It captures a time window of one second before the save and one second after the query, then reads the entries back with ADM_LOGDAO.retornaEntreDatas. It filters by NomeTela "CADASTRO - USUARIO" and by the exact line "NomeUsuario: " plus the name plus a newline. Using Single means the test also fails if no entry is written or if more than one matches. That depends on the log format keeping that line, which the test therefore fixes too.